When the time-travel cutscene plays a second time, the heart animation's "beginTravel" and "shutdown" events fire their handlers more than once. The travel and shutdown steps then run repeatedly. Replaying the cutscene should behave exactly like the first run, with each event handled once.

Each run of the cutscene gets the MovieClip from the page, restarts it with gotoAndPlay(0u), and registers OnBeginTravel and OnShutdown through Listen. The page and its clip stay alive between runs, and so do their listeners. A nearby comment says later runs reuse cached objects. So every replay adds another pair of listeners, and on the second run each event fires its handler twice, which compounds on later runs. The fix is to register only on the first run. heartHide is already the cached object that marks whether setup has happened: it is found only on the first run and reused afterwards. Its being null works as the first-run check, and I don't need a new flag.

Another option is to unlisten in OnShutdown. I don't know if MovieClip supports removing listeners, and that route would need matching Action instances, so guarding the registration is simpler. One thing needs a look: heartHide has to be assigned later in this same method, after the Listen calls, and nothing may reset it to null between runs. Otherwise the guard either skips registration on the first run or registers again. The handlers are instance methods, so I should also confirm the same instance is reused. A test should play the cutscene twice and check that each handler runs exactly once per run.